Two test classes each build the shop screen's inspector fields and its single shop element by hand, and the copies have drifted: the shop item is created in two different ways. Both should share one setup so they wire the shop identically and stay in step.

Today `ShopScreen` in the host job tests fills every `NewShopScr` field inline inside the `Screen<NewShopScr>` callback. It fetches the texts, `ItemPhoto`, `Selection` and `BuyButton`, then makes one button named after the item that carries `Image`, `OnHighLighted` and a `ShopElement`. The shop-and-lives tests repeat the same block. They differ in small ways. The host job copy calls `Child` with the component, and its `ShopItem` comes from an object initializer that sets only `Name` and `Type`. The other copy calls `Child` with the game object and uses the seven-argument constructor with zero, empty and false values.

I am moving the block into one `ShopInspector(shop, itemName, itemType)` helper in the shared `Boot` class and calling it from both places. I am not putting it in either test class, because neither one should own it. For this caller, the item then comes from the constructor rather than the initializer. The defaults that constructor fills in still need a look, to confirm the shop behaves the same. The helper spells out the `UnityEngine.UI` types in full. The existing shop tests in both classes should still pass and should still show the named item in the shop.